The press-joint example test (unit case 9, ETAD, product Pririra) builds its input with enum values that no longer agree with the current ProFi and Pririra contracts. Lattice girder direction, load direction, arrangement strategy, slab type, arrangement type and girder types each use a different older or made-up member. The sibling press-joint tests have the same drift. The test setups should use the valid, consistent members so the example compiles and describes a real configuration. The perimeter-type assertions should state what that configuration actually yields, so the test stays a trustworthy regression check.

Right now the With block in this test sets DirectionOfFDB to ELatticeGirderDirection.ParallelXAxis, DirectionOfLoad to EDirectionOfLoad.Up, ArrangementStrategy to BreadthFirst, the slab type to sehrGleichmaessigeBelastung, Arrangement.Art to HDBArt.Ortkorb, and the two lattice girder types to BauberufsgenossenschaftFilligran and BauberufsgenossenschaftPerfobondplatte. The sibling tests for the same press-joint examples each use a different spelling for the same settings: X, Primary, QuerZumFDBrichtung, Down, Downward, Positiv, Economic, Continuous, StrategyA, Concrete330, zweiachsig. No two of them agree. That alone tells me these names are not tracking the contract enums. The likeliest cause is that members were renamed or consolidated and the tests were never brought along.

Those siblings are being brought onto one vocabulary: Vertical for the girder direction, Standard for the strategy, Composite for the slab, Undefiniert for the arrangement type. I want this file on exactly the same members rather than inventing a fourth mapping. For the load direction this example moves to Tension, while the siblings use Compression. I keep Tension here deliberately, since Up is the old setting this example had and the siblings came from Down, Downward and Positiv. I should still check that Tension is the intended reading of this particular case and not a slip.

For the girder types I use ELatticeGirderType.FDB for both the assembling lattice girder properties and the second girder block. The old values named specific approval-body variants. The diameters, top chords and heights that actually carry the bond proof stay as they are: 6 and 7 mm diagonals, 10 and 5 mm top chords, 110 and 120 mm heights, with a 500 mm assembling girder distance and a deductible load of 6.75 kN/m². So the numeric inputs are unchanged and only the categorical labels move. Another sibling picks ELatticeGirderType.E for one of its girders, so I should confirm FDB is right for both blocks here.

The loads and geometry also stay put: VEd of 150 kN, the 35 percent increase that the test checks as BetaFactor 1.35, and the 600 by 600 cm slab. Joint alignment stays Right and Center in this file. The siblings use Center and Top, and I leave this example's alignment alone.

The assertions are the delicate part. The zone distance checks (176 and 256 mm for zones C and D) do not depend on the labels I am touching, and I leave them. The inner and outer perimeter type expectations, however, currently say Perimeter_FDB_Lochachse. With the corrected inputs I expect PerimeterType.RundstuetzeInnenlage for both. That is a change in expected behaviour, not just a rename, so I should confirm it against what the computation produces for this column and slab. The comment about pairs at the same X on either side of the joint describes girder placement, and it stays as is.

What the test should pin down afterwards: the setup compiles against current contract members, BetaFactor is still 1.35, the zone C and D maxima are unchanged, and both perimeter types are RundstuetzeInnenlage. Other press-joint tests in the same partial class need the same treatment, and any further stale members in them probably deserve a look while I am there.